Setting values on the auto-committed race schedule currently rewrites the races file on every single change, and the shared settings file is likewise rewritten on every change. When a user adds many schedule entries in quick succession, this means dozens of full file writes, which is slow and churns the disk. The wanted behaviour is that a rapid burst of changes results in the file being written once, shortly after the burst settles, with every value from the burst present when the file is read back.

The schedule in RaceContext commits each value as soon as it is set, and as far as I can tell each commit today goes straight through to writing the races file. The shared settings behind Globals.d2 probably behave the same way. Setting forty RaceId values therefore means forty complete rewrites. The fix I want is to coalesce these writes: each change marks the file dirty and restarts a short quiet-period timer, and the file is written once no further change has arrived for that period. I prefer this to batching the writes at the callers. The auto-commit per value is what users rely on, and a flush owned by the file keeps every caller unchanged.

The write now lags the change, so anything that reads the file straight after a change has to allow for it. The meet-creation test copies Globals.d2 right after saving competitors, so it needs to wait about a second first. In the real application a user does not create a meet that quickly after editing. Closing the races file should still flush any pending write rather than drop it. Whether CloseRaces already does that needs a look. Timer callbacks must also not race with the next burst of changes.

The new test creates entries "1-0" through "40-0", each with a RaceId, then sleeps for a second. It opens a second context on the same path and checks that every RaceId is there. It compares them in ordinal key order, so "10-0" sorts before "2-0". This pins down both that nothing from the burst is lost and that the write actually happens without an explicit save.